The client can't talk to a ziadanky server at an https address. Its WCF binding always sends plain HTTP with no security. It should use TLS when the configured server address is https and keep plain HTTP when it is http, so deployments behind HTTPS work.

Inicializacia builds a BasicHttpBinding in code. It hardcodes Security.Mode to BasicHttpSecurityMode.None, so pointing Properties.Settings.Default.ZiadankyServer at an https URL fails. A binding with security None won't accept an https endpoint address. I could add a separate setting for the security mode, but the address already says what is needed. Parsing ZiadankyServer with Uri and comparing Scheme against Uri.UriSchemeHttps lets the mode follow the URL, so a misconfigured pair can't happen. Https gives Transport and anything else gives None, so existing http setups behave as before. The timeouts and message size settings stay untouched.

If the setting is empty or malformed, new Uri throws here and not later. That is probably acceptable, but I should check where the endpoint address is built from the same setting. Scheme is lowercase after parsing, so "HTTPS://" still matches. A test should check that an https address yields Transport and an http address yields None. I'll also update the summary comment.